When a recording is split across several EDF files, the parts come out in whatever order the directory listing returns them. A "_10" part can land before "_2", and the first part may not be the one the storage points at. Parts should always follow their numeric suffix order so the recording reads correctly.

Today the scanner groups filenames with CombineMultiFiles, and the group keys come out sorted. Within a multi-part group, though, the file list keeps the order Directory.GetFiles produced. Both the EDFScanResult array and the RecordingStorage, which uses pair.Value[0] as the first part, rely on that order. Directory listing order is not guaranteed. Even a plain string sort would put "_10" ahead of "_2". So parts can be concatenated wrongly, and storage can point at the wrong file.

My fix sorts each multi-part group before building the scan result. The sort key is the integer after the last underscore of the name without its extension. That gives a numeric comparison rather than an ordinal string comparison. It does assume the suffix parses as an int. I should check whether CombineMultiFiles only groups names that have a numeric suffix, because int.Parse throws otherwise. The comment about ordering needs updating too. A test should cover parts _1, _2 and _10 listed out of order and assert both the part order and the first part chosen for storage.